When a dead Leader is revived by the ancient statue, the Curse and Petrify stacks the Leader has built up from deaths are lost, because the game's revive resets them. The Leader should come back still carrying those statuses, so the class penalty cannot be dodged by dying and being revived.

Reviving goes through the game's Character.RPCA_ReviveAtPosition. That RPC probably clears or overwrites status values such as Curse and Petrify. So whatever the host's class logic has applied to the Leader on earlier deaths disappears once the statue brings them back. Other class hooks are wired through Plugin's Patch helper, and I can hook the revive the same way. I'll add a prefix that asks HostClassManager to record the character's state before the revive runs. A postfix then has it put that state back afterwards. Fixing it up from a later event would leave a window where the statuses are wrong, and it would need to know which character was revived. Both hooks run only on the master client, since the host owns class state. Both use HostClassManager.Instance with a null check and log exceptions instead of throwing, so a failure can't break the game's revive.

HostClassManager needs the two notify methods, NotifyBeforeRevive and NotifyAfterRevive, plus storage keyed per character. The registration goes in Plugin with the same type as prefix and postfix. A test should kill the Leader and the other player, spawn the statue, and assert that the Leader is alive again. It should also assert Curse and Petrify equal their pre-statue values plus twice CursePerDeath and twice PetrifyPerDeath.